Component lookups throughout the Unity scripts are cluttered with redundant casts, such as wrapping the generic GetComponent<GUITexture>() result in an extra (GUITexture) cast or an "as GUITexture". The generic call already returns the right type, so the casts only add noise and make the touch and mouse hit-test code in MenuButton harder to read. Clean them up without changing behaviour.

In MenuButton, anyFingersDown and the touch/mouse handling in the update logic call ((GUITexture)GetComponent<GUITexture>()).HitTest(...) in several places. The generic GetComponent<T> already returns a GUITexture, so the explicit cast is a no-op. It probably remains from when the code used the older untyped component accessor. The same pattern appears elsewhere: MooClickGT uses "as GUITexture" on an already typed result, and MooSubText has needless parentheses around t.GetComponent<TextMesh>(). I'll drop the casts and call HitTest directly on the generic result.

I could cache the GUITexture in a field, since it's fetched once per touch inside loops. But that changes the lifetime semantics if the component is added or removed at runtime, and it goes beyond a readability cleanup, so I'll leave the lookups as they are. Null handling doesn't change. A missing component still throws on HitTest, and MooClickGT's null check still works because the "as" was on an already typed value. No logic changes, so existing behaviour tests only need to confirm that button hit detection for touches and mouse stays the same. Other scripts with the same pattern probably need the same treatment.